The W4 test of "Process Branch" puts the database name straight into the database list, so it never checks that picking a server actually fills that list. A break in the server-to-database step would go unnoticed. The test should pick the server and then check that the fixture database appears among that server's databases before importing.

Today ProcessBranchImportsTheMetaFilesWithItsReportAndLog shows the ServerManagerForm and adds DatabaseFixture.Catalog to ListBoxDb by hand. It then selects index 0, sets BranchDirtxt and clicks btnImportBranch. The comment says the server and database lists come from SMO and that SMO lists nothing under Mono. But the only part that really comes up empty under Mono is SMO's network enumeration of servers. Once a server is selected, the form should probably be able to query that server for its databases. Fixing that probably happens in the form, which needs a look. So the test should do only what the enumeration can't: put DatabaseFixture.Server into ListNetworkServer and set SelectedIndex to 0, so the form's own selection handler fills ListBoxDb.

The database list may now hold several catalogs, and some entry may be selected by default. So I assert that Catalog is in the items, call ClearSelected, and select it by IndexOf rather than assuming it sits at position 0. That pins down two things: selecting a server lists its databases, and the import still reports each file and writes importlog.txt. The comment needs rewording to say that only the server entry is supplied by hand.